The game settings menu code uses throwaway local names that hide what the values mean. In the brightness handlers, the apron brightness percentage is read into a variable called `temp`. In the display loop, the running item position is `temp_x`, and the temperature-units value is another `temp`. That is confusing in a menu that also has a temperature-units setting. I want these locals renamed so the code says what each one holds. Behaviour must stay exactly the same: same items drawn, same NEVER and KELVIN/CELSIUS/FAHRENHEIT labels, same live apron lighting update.

Right now, when the user steps the "APRON BRIGHTNESS" item up or down, each of the two handlers does the same thing. It reads `game.gameplay_settings.apron_brightness.value` into a local `temp`, scales it by 128/100 into `game.apronBrightness`, and pushes that to `pinAPI.setGI(24, ...)`. The display routine keeps a counter `temp_x`, seeded from `index`. It walks up to 10 rows, drawing each item at a `ypos` that starts at 145 and grows by 50. It stops early when the counter reaches `count`. Inside that loop, item 16 reads its value into another `temp` and maps "0" to KELVIN, "1" to CELSIUS and anything else to FAHRENHEIT.

The problem is only about meaning. `temp` is used twice for a percentage and once for a units code, and in the units case it sits right next to the words KELVIN and CELSIUS. A reader can easily take it for a temperature. `temp_x` sounds like a screen coordinate, but it is really the index into `items`, while `ypos` is the actual coordinate. These names slow down anyone editing the menu and invite mistakes, such as treating the counter as a position.

I'll rename the brightness local to `brightnessPercent`, since the value is a percentage that gets scaled to 0–128. The loop counter becomes `itemIndex` and the units string becomes `unitsValue`. All three are locals, so the renames stay inside their own blocks. No fields, settings or other files depend on them.

I considered two larger cleanups. One is pulling the duplicated brightness update into a shared helper. The other is merging the branches for items 14, 15 and 24, which have identical NEVER handling. Either would tidy things more, but it would also mix structural changes into what should be a pure rename. That makes it harder to confirm that behaviour is unchanged. I'll keep this step to names only and leave any merging for a separate change.

Some expressions need care. Integer order in `brightnessPercent * 128/100` must stay multiply-then-divide, so I only swap the identifier. The pre-increment in `++itemIndex == count` must stay pre-increment, or the break condition would shift by one. The renamed `itemIndex` must replace every `items[temp_x]` reference in the same branch. Missing one would not compile, since `temp_x` would no longer exist, so the compiler should catch leftovers. The `string stringValue` local keeps its name. `unitsValue` must not clash with any other local in that method, and I'll check that once the rename is in.

This is a rename with no logic change, so a test should pin down that behaviour is identical. Stepping apron brightness should still produce the same scaled value and `setGI` call. Drawing from various starting `index` values should give the same sequence of `drawItem` calls, including the NEVER text for zero at items 14, 15 and 24 and the three unit labels at item 16. The loop should still stop at `count`. If the project has no harness for this menu, a manual pass through the settings screen checking those rows and the live apron lighting would be the practical check.